Several start-up coroutines in GameManager use short local names that obscure their intent. The localization load calls its request "rr", the loop that builds the digit groups for the on-screen numbers calls its index "use", and the SDK wait loop calls its start timestamp "st". Anyone reading or changing this start-up code has to work out what each name means. I want these locals renamed to say what they hold, so the start-up sequence reads clearly. Behaviour must stay exactly the same: same loads, same yields, same one-second SDK timeout.

Three spots in GameManager's start-up coroutines rely on cryptic locals. The first loads the Localization TextAsset through Resources.LoadAsync, yields on the request, passes the asset to Localization.LoadCSV, and unloads it before setting localizationHasBeenSet. The second builds the Num digit groups for 31 categories, casts the loop index to Consts.NumCategory, and yields after categories 0, 10, 20 and 30. The third initialises FB and Adfurikun, then waits in real time while neither Tapjoy nor FB is ready, stopping after 1.0 s. None of this logic is wrong. The only problem is that "rr", "use" and "st" tell a reader nothing.

My plan is purely local renames. "rr" becomes localizationRequest and "st" becomes startTime. For "use" I considered something like categoryIndex, since the loop already derives a category from it. But the index is also used for nums, numsPositions, numsViews and Define.NUM_MAX_DIGIT_MAIN, and a distinctly named category variable already exists beside it. A plain "i" next to "category" and "digit" reads cleanly and avoids two names that both sound like a category. The "use" name is misleading in any case, because it suggests a purpose rather than a position.

The edge cases are about not changing meaning. Inside the loop every occurrence of the old index has to be renamed, including the `% 10 == 0` yield check and the cast that produces category, which the depth switch reads. Missing one would either fail to compile or, worse, pick up a different variable if one with the same name existed in scope. "i" has to be checked for collisions in the enclosing method, and startTime and localizationRequest likewise. The inner "digit" loop stays as it is. The comparison `Time.realtimeSinceStartup - startTime >= 1.0f` must keep the same operator and constant so the one-second cap is unchanged.

Nothing outside these methods should need touching, because all three names are locals in coroutines. There are no fields, serialized names or public API involved, so scene data and other partial-class files are unaffected. Other parts of the partial class may use similar short names, but that is beyond what I'm fixing here.

A test should pin down the behaviour rather than the names. After start-up, localizationHasBeenSet is true and the language loads. nums has 31 rows, each sized from NUM_MAX_DIGIT_MAIN, with numsPositions matching the numsViews positions. The SDK wait still returns within about a second when neither SDK connects. Realistically, a compile plus a play-mode start-up run is the main check.